The quarry's chevron-placement code refers to the red/white chevron block by the raw number 124. Magic cube IDs like this are hard to read and easy to get wrong, and they appear across many files. The wanted outcome is readable, named cube types with no change in behaviour.

Right now the quarry scans its attached hoppers with `CountHowManyOfType(124, TerrainData.GetDefaultValue(124))` to find one that holds chevrons. After `BuildChevron` succeeds, it calls `chevronHopper.RemoveInventoryCube(124)` and logs an error if the removal fails. Both calls must name the same cube type. With a bare number, nothing tells a reader that 124 means the red/white chevron, and nothing ties the two sites together. I am switching both to `eCubeTypes.ChevronRedWhite`, the named member the codebase already uses elsewhere, such as `eCubeTypes.Giger`. Other files get the same treatment in this sweep, for example heat pipes, air, coal and conveyors.

This only holds up if `ChevronRedWhite` has the value 124. I need to confirm that first, otherwise the hopper search quietly stops finding chevrons. The `BuildChevron(..., 124)` call still passes the literal and needs a look for consistency. A test should check that a quarry with a hopper holding red/white chevrons still places one and takes exactly one from that hopper.